When the same perdawwgetfilterdata instance runs more than once, filters from an earlier run carry into the next. In the test case, a first call made while the grid state filters on a competitor store returns only the matching client. A second call made after the grid state is cleared should list every client, but it still returns the filtered list. Dropdown suggestions from a reused procedure must reflect only the filters the session holds at the time of the call, not leftovers from earlier calls.

At the start of each run the procedure already replaces the multi-select collections (AV75Perdawwds_4_tfperdarevenda_sels, AV96Perdawwds_25_tfperdamarca_sels, AV101Perdawwds_30_tfperdamotivoperd_sels) with fresh empty ones. It does not reset the scalar filter variables: the full-text filter, the TF text and _Sel pairs, and the numeric and date ranges. S111 loads the grid state from the session and probably assigns a variable only when a matching FilterValue is present. So when the state lacks an entry, the variable keeps whatever the last run left. In the test, AV36TFPerdaLojaConc still holds "loja y" after PerdaWWGridState is emptied, and the client list stays narrowed to BETO.

The simplest fix is to blank these scalars in the same place the collections are rebuilt, before S111 runs. Text filters go to "", numbers to 0, and the two PerdaData bounds to DateTime.MinValue. I still need to check two things. First, that MinValue is what the query treats as "no date bound". Second, that every TF variable S111 can set is on my list, so none is left stale. The alternative is to make S111 clear each variable when its entry is missing. That spreads the reset across many branches, and it is easier to miss one there than in a single block.

The test should fill two rows, run once with a TFPERDALOJACONC filter, then run again on the same instance with the grid state emptied. It should assert that the first run returns ["BETO"] and the second returns ["ANA","BETO"].